The graphic text button item no longer compiles against the current native interop definitions. It still calls the font builder by an old method name and declares its text override with an outdated string pointer type. It should build and behave like the other view items.

NWFGraphicTextButtonItem sets its font through fontBuilder->make_font and overrides setText with a std._String_val pointer. The base NWFViewItem now declares setText (and setItemName, setScreenField and the rest) with std.ag pointers. So this override no longer matches any virtual. The sibling check box and radio button items call fontBuilder->createFont with the same three arguments: font, size and style. That tells me the builder method is now createFont. I'll rename the call and change setText to take std.ag*. Keeping the override keyword matters, so that the item's text handling still dispatches through the base.

The body stays as it is. StringConverter.convert already receives std.ag pointers in the static text and check box items, so that call should still resolve. I still need to check whether this class overrides other string-taking members, such as setScreenField, that must move to std.ag too. A build is the real check. Beyond that, a test should confirm that setText on a graphic text button updates its stored text, and that the font is applied only when the template type is NWFGRAPHICTEXTBUTTONITEM_TYPE.